The Fido2 credential-options and assertion-options endpoints return the bare options object. Clients that check a `status`/`errorMessage` envelope cannot tell whether these calls succeeded. A successful response should carry `status: "ok"` and an empty `errorMessage` alongside the normal option fields.

Today both endpoints return `options` directly, so the JSON holds only the Fido2 option fields. The catch path probably builds a response with an error status from `FormatException`. That means clients see a status field only when something fails, and I want it on the success path too. I can't add a property to the Fido2NetLib option types, and wrapping options in a new DTO would nest every field and break clients that read `excludeCredentials` or `allowCredentials` at the top level. So I'll serialize the options to a `JsonNode` with `JsonSerializerOptions.Web`, which keeps the camelCase names clients already read, then set `status` and `errorMessage` on that node and return it through `Ok`. One small shared helper serves both endpoints.

In the tests, the repeat credential-options call and the assertion-options call should assert `status` equals "ok". The existing checks on `excludeCredentials[0].id`, the empty array for another device, and the single `allowCredentials` entry should keep passing. That shows the added fields don't disturb the original shape.